The super saver screen under General_Master no longer builds against the current report service proxies. The report call now expects an additional date, and the letter call expects an additional text argument. The screen should compile again and keep its behaviour: the report still covers the single chosen transaction date, and letter generation works as it does today.

Today the screen calls getSYDALIASuperSaverAsync with lnSLN and ldtTranDate. It calls getSuperSaverLetterAsync with pParamText and a string made of the selected print option, a pipe and lnSLN. The regenerated service clients now take one more argument on each of these calls, so both calls fail to compile. I can't tell from this screen what the new parameters mean, so that still needs a look at the service side. For the report call, the extra date is probably the other end of a date range. Passing ldtTranDate in both places keeps the report to the one date the user picks.

For the letter call, I pass string.Empty for the extra text. That is probably the closest match to the old behaviour, but the service's handling of an empty value still needs checking. I'm deliberately not adding a new input to the form, because that would change the screen's behaviour rather than just restore the build. The completed handlers and the PDF progress wiring stay as they are. A test should confirm that the report returns the same rows for a single date as before. It should also confirm that the letter PDF is still generated with the same option and serial text.